BlorfGamePlayManager's public fields are typed with game-specific classes: the lobby manager, the last-blorf animation, the two UI panels and the reset helper. The wrapper then depends on types that may not resolve in this build. These fields should use broadly available types so the class compiles and its references stay usable.

Today BlorfGamePlayManager declares manager as LobbyManagerBlorf, LastBlorf as BlorfAnimation, BlorfUI and BlorfUI2 as BlorfUI, and Reset as BlorfReset. Each of these is a dedicated wrapper type. If any of them is not available, or resolves differently, this partial class fails to build even though the fields are only references. I am retyping manager to the shared Manager type and the other four to GameObject. Neighbouring fields such as Card4, RoundCardMesh and BlorfGAME are already GameObject, so this keeps things consistent.

Code that reads members specific to those classes, for example calling BlorfUI methods or LobbyManagerBlorf members through manager, now needs a GetComponent call or a cast. I still have to search the other partial files and their callers for such uses. The native field handles probably stay as they are, because only the managed field type changes. A check should confirm that the class compiles and that these fields still point to the expected scene objects.